The Regis NPC script no longer builds against the current movement helpers. Its scripted walks pass completion callbacks and a speed value under argument names that the NPC and player movement methods don't accept, so the project fails to compile. The wanted outcome is that every Regis sequence builds again and behaves as before. That includes the Nugget and Lily walks, Alice's trap-door drop, the code-entry walk, the bathroom stall and the room exits. Each callback should still fire when its walk ends, and Alice's fall should keep its pacing.

Regis drives most of its cutscenes by chaining movement calls. It calls WalkStraightLine on itself and on other NPCs, WalkToAccessPoint, and the player controller's WalkToPoint and WalkStraightLine. Every one of these passes its completion delegate as a named argument called onComplete. One of them, Alice's fall into the pit, passes moveSpeed. None of those names match the parameters the methods now declare. In NPCBehavior, WalkStraightLine takes destination, then duration, then a TweenCallback named callback. The Lily script passes the access-point callback as t and the player controller's callback as del. So each of these calls is a compile error, not a runtime problem.

The fix is to make the call sites agree with the signatures. I could instead rename the method parameters to onComplete. But Lily is already being moved onto callback, t and del, and those method signatures are shared by every NPC script. Renaming them again would mean churning all the other callers. So I keep the named-argument style and change only the names. The named form matters because several calls skip the duration, and naming the delegate keeps it from being read as the second positional argument. The names t and del are unclear, but they are what the signatures use, so I match them rather than rename them here.

The mapping differs by receiver, so I check each call rather than doing one blanket replace. NPC WalkStraightLine, whether on this or on GetNPC, gets callback. WalkToAccessPoint gets t. The player controller's WalkToPoint and its WalkStraightLine in the fall-down sequence get del. In one place callback nests four levels deep: the code-entry chain with cmb.EnterShape. Each level is an NPC walk, so each one gets callback.

Several calls give only a destination and a named callback. That only works if duration has a default. NPCBehavior.WalkStraightLine now declares duration = 0, so those calls resolve. Some of them pass a Vector2, such as the stall walk and Nugget's walk, into the Vector3 parameter. That converts implicitly. What a zero duration actually does inside NPCBehavior still needs a look. I expect it derives the time from distance, the way the new WalkingCreature helper does, but I won't assume it.

Alice's drop is the subtle case. Her old argument was moveSpeed: 1, and the parameter is now duration, so the value means seconds, not speed. I pass duration: 1. That has her reach y = -4 about one second after the walk starts. The surrounding timing is OpenDoor(2.5f), the Thud sound delayed by 2 and the TakesCare interaction delayed by 3.0, and I want to confirm the sound still lands after she is gone. The walk from LetBoobooOut and LeaveFromPicture into the next room, and the Lily handoff in LeavePlayground, change only the callback name. Their bodies stay the same.

The first check is simply that the script compiles. After that I want a playthrough of the sequences that depend on callbacks firing. Nugget and Alice should release environmentDataController's wait when their walks finish, or the scene stalls. The code-entry chain should enter shapes 3, 8 and 4 in order and then submit. The dive-into-slide walk should change rooms on completion, and the fall-down walk should restore the player's sorting group. PlayerAwayFromTree passes an empty delegate, so for that one it is enough that it compiles.